Every call that sends the signed-in user's ID to the backend wraps `IbdaUser.ID` or `TaarrofUser.ID` in an explicit `(long)` cast. That includes the two registration lookups in the Kangaroo exam view model. The casts are noise and hide the ID's real type. The ID should be passed as-is everywhere, so the calls read cleanly and agree with the user model's type.

In this view model, both registration lookups call `GetRegistrationsToExamAsync(-1, (long)SharedStatuses.Ibda.IbdaUser.ID, -1, -1)`. One is the path with no registration held; the other is the `regId == 0` branch. The same `(long)` cast shows up in the account profile update, the interview and advisory session pages, the training exemption view model and the complete-profile survey and agreement pages. It is probably a leftover from when the user ID was a different type. I'll drop the cast rather than add a helper or an extension that returns a long, because then the compiler checks the argument type instead of a conversion forcing it through.

This only works if `IbdaUser.ID` and `TaarrofUser.ID` are already `long`, or a type that widens to it implicitly. If either is nullable or a floating type, removing the cast stops compilation rather than failing quietly, so I need to check the user model before touching the call sites. Nothing else in these calls changes. The main test is that the project builds with no casts left. A useful extra check is that a large ID reaches `GetRegistrationsToExamAsync` unchanged.